The client pages and services have accumulated analyzer noise: unused usings, fully qualified type names where a short name works, redundant casts and parentheses, needless interpolation and throwaway locals. Clean this up so the code reads plainly, without changing any behaviour.

In this page the imports include System.Reflection.Metadata, which nothing here appears to use; it probably came in through an IDE auto-import. Inside the branch that runs only when there are tasks, the code builds the user's mnemonic with an explicit Welrodex.Cryptography.Mnemonic declaration and a fully qualified constructor call. I will drop the stray using and write the mnemonic as var userMnemonic = new Mnemonic(mnemonic). Shortening the name only compiles cleanly if Welrodex.Cryptography is already imported and nothing else in scope also defines a Mnemonic. That still needs a look, because the unused using may have been the reason for the full name. The injected Mnemonics client is a property with a different name, so it does not collide with the type.

The same tidy-up runs through the sibling files. Review's accountant field drops its namespace prefix. Contacts loses an object cast. ContactEditor loses the extra parentheses around its extension lookups. SetUp folds its rustCode local into the anonymous object, keeping the rustCode property name. EncryptionServiceClient drops the $ from upload names that contain no placeholders. None of these should change what runs. The real checks are a clean build and the existing flow: with at least one task, the mnemonic and password still produce the master key before it is shared.